Each test that drives a screen which opens modal dialogs has to wrap its steps in its own dialog-answering block. Any dialog that appears outside that block, or after its queued answers run out at the wrong moment, is hard to handle. Answers cannot easily be added step by step as a test goes. The upcoming individual-record tests need exactly that. The screen harness should answer dialogs for the whole life of the screen, so tests can queue answers just before the step that needs them. The recinto tests should read flat, without the nesting.

Today the two recinto tests each build a Dialogos with a fixed list of answers inside a using block. The first gets an edit-and-save answer, a second edit-and-save, and a Yes. The second test gets a Yes and an OK. The steps run inside the block, and the titles of the dialogs seen are checked on the local instance. A dialog only gets answered while that block is alive. Every test that touches modals has to know all its answers up front and nest its body one level deeper.

The individual form tests change this. They need to answer dialogs in between steps: a genus dialog, then one answer per button in a loop, then a contact search after switching tab. Stacking several using blocks for that would be awkward. Two live instances would also both try to answer the same modal. So the harness itself should own one answerer for the life of the screen, and tests should only add answers. Pantalla gets a Dialogos field and disposes it after closing the main form. Dialogos gets a Responder that enqueues answers, and the constructor forwards its arguments to it. A thread-static list of live instances lets only the most recently created one act. That keeps any test that still creates its own instance working without a fight. It also ignores forms whose InvokeRequired is true, so it only answers dialogs on its own thread. I prefer this to keeping per-test instances, because it removes the chance of a modal appearing when nobody is listening.

In this file the change is mechanical. Each using block becomes a call to p.Dialogos.Responder with the same answers in the same order. The body is un-nested, and the title assertions read p.Dialogos.Titulos. One subtlety: titles now accumulate from the moment Pantalla is built, not from the start of a block. Setup steps like Alta.Recinto and p.Abrir("Recintos") run before the answers are queued. Any modal they raised would now land in Titulos and break the exact-sequence assertions. I believe they raise none, but it is worth a look when running the tests. Queuing the answers before the first Pulsar keeps the order the old block had.

The other screen tests that used the same pattern, such as the communications one, need the same rewrite. The new individual form test file is written directly against p.Dialogos.

The existing assertions are what should pin the behaviour. The first test should check the exact sequence "Recinto", "Recinto", "Borrar recinto" after new, edit and delete, plus the stored names and counts. The second should check "Borrar recinto" followed by "Error al borrar el recinto", with the recinto still listed once. Together they confirm that answers queued up front are consumed in order by the screen-wide answerer and that no extra dialogs are recorded.